The PLC button handlers in the compressor actions keep local variables that are assigned but never read. These include a return code, `DateTime` timestamps and an elapsed `TimeSpan`, and the timing is never logged or checked. The handlers should be cleaned of this dead code so they read clearly and build without unused-variable warnings, while PLC writes behave exactly as before.

In the key-down and key-up handlers, `rint` takes the result of `plcop.writePLCbybit(...)` and nothing reads it afterward. `tbefore`, `tafter` and `t` measure the write's duration but are never used either. This is probably leftover debugging. I will drop the declarations and assignments and keep the `writePLCbybit` call with the same register name, bit, value (1 on key-down, 0 on key-up) and `plcButton.Clear` argument. The comment about value 0 releasing the bit stays. I considered logging the return code instead of discarding it. But nothing checks it today, and acting on it would change behaviour, so a plain cleanup is the honest scope.

The page-switch action has the same pattern. It has an unused `writebit`, a `PlcOperation` that is never used, and `rint` serving only as a carrier for `NextPageNum`. That value can go straight into the parameter array. Capturing `DateTime.Now` has no side effects, so nothing observable depends on these locals. A test should check that key-down writes 1 and key-up writes 0 to the same register and bit.